The portal message handlers in VelleVan still carry their payloads as VelleVan's own Consts types. The portal control and portal order messages should carry the data contracts that ElleTorPortalInterface defines. Then the GUI and logic speak the same portal types as the portal side, and nobody has to map between two parallel definitions.

Right now ZenviNiaMessageGUIPortalControlLevel3 derives from ZenviNiaMessageHandler<Consts.SiSMessageGUIPortalControlData>, and ZenviNiaMessageGUIPortalOrderLevel3 derives from ZenviNiaMessageHandler<Consts.SiSPortalComOrder>. Those are VelleVan-local copies of structures the portal interface assembly already owns. The new proxy for the control message fills in SiSMessageGUIPortalControlData with nested types from SiCPortalControlData, such as dongle, camera, system and product info. So the handler's generic argument has to be the interface-side type, or raise_MessageArrived won't type-check. I'm importing ElleTorPortalInterface.PortalOrder and switching both generic arguments. The order handler moves to SiCPortalOrder instead of the old SiSPortalComOrder shape, rather than keeping the Consts types and converting at the boundary.

Subscribers and the order handler's proxy also need their delegate signatures updated. The old Consts definitions probably need a look for leftover users before they can be dropped. Edge cases: a null m_pInfoConfigGui leaves m_infoConfigGui unset, and zero dongles gives an empty list. A test should post a control message and check that the subscriber receives the interface type with those fields intact.